The File menu's New Project, Open and Save entries do nothing when clicked. Only the matching toolbar buttons create, open or save a .jalvera project. The menu entries should act exactly like those buttons, so that users who work from the menu can handle projects too.

Today ts_NewProject_Click, ts_OpenFile_Click and ts_SaveFile_Click each handle only their toolbar button. They call JALVERA_NewProject, JALVERA_OpenFileDialog and JALVERA_FastSave. The menu items ms_NewProject, ms_OpenFile and ms_SaveFile probably exist in the designer but have no handler, so clicking them does nothing. I could write separate menu handlers, but those would only repeat the same one-line calls. It is simpler to add each menu item's Click event to the existing Handles clause. Then menu and toolbar share one code path and cannot drift apart. The handlers ignore sender, so it is harmless that the menu items raise the event too.

I should check whether ms_SaveFile needs to be enabled and disabled together with ts_SaveFile. That state is managed elsewhere. Tests should click ms_NewProject and ms_OpenFile and answer the dialogs. They should then check the saved file content, the loaded grid rows, the window title and the recent-files entry. That proves the menu path reaches the same routines as the buttons.